Several transport tests build their own Param rows for standard codes, such as the TRACKING_LOCATION depot and destination entries and the PREDELIVERY_CONFIRM_RESULT "confirmed" entry, instead of using the rows the test database probably already holds. When both exist, the production code can resolve a code to a different row from the one the test created. The test then checks against an ID the code never used, or depends on which duplicate is found first. The tests should work against the standard parameter rows, found the same way the application finds them, so they stay reliable and reflect real lookups.

Today `ConsignmentsItemsStillAtADepotAreListedForTheManifestWithItsDepotsAndDebtor` calls `TestDatabase.AddParam` to insert TRACKING_LOCATION rows with the codes "DEPOT" and "RECEIVER". The numbers on those rows are `e_LocationReferenceType.Warehouse_Depot` and `Destination`. `DateConfirmedWithinTheManifestMovesTheOrderAndConsignment...` inserts a PREDELIVERY_CONFIRM_RESULT row numbered `enumResult.DateConfirmed` in the same way. Each test keeps the new row's identity and uses it as a location or confirmation-result ID. The trouble probably comes from the shared test database already carrying these standard parameters. An extra row with the same Param and number means the code under test may pick the seeded row, not the one just inserted, and then the IDs the test compares no longer line up.

So I will stop inserting, and instead ask for the existing row the way production code does. That means `clsParamVar.GetID` with the param name, the enum value and `ManageParameters.ReturnTypes.NumField1`, so the lookup goes by NumField1. The helper `AddCode` in the sibling test class filled in both Value and NumField1 because "the code reads either". Looking up by NumField1 matches what that helper guaranteed, so I keep that. Creating rows under unique codes would only move the ambiguity somewhere else, so I don't take that route. The codes "DEPOT", "RECEIVER" and "CONFIRMED" were invented by the tests and don't matter once the lookup is by number.

The same swap has to happen wherever the other transport test classes create these standard parameters. That covers TRACKING_LOCATION, TRACKING_STATUS, PREDELIVERY_CONFIRM_RESULT and FATIGUE_SCHEME. Once nothing uses it, `AddCode` can go, and so can the loop that seeds TRIP_PLAN_BREAK_TYPE. Rows that really are specific to a test, like the RETURN_OFFSITE_TYPE "YARD"/"DEPOT" pair whose NumField1 drives the test's outcome, should stay as inserts. I still need to check what `GetID` returns when no matching row exists, probably 0. I also need to confirm that the test database seeds every value these tests ask for, including locations 3 and 8. If a row is missing, the ID would quietly be 0 and the test would pass or fail for the wrong reason.

The assertions in these two tests can stay as they are, since they compare against whatever ID the lookup returns. I'll keep them pinning down that items at the depot location are listed with their depots and debtor. The other test should still show that a DateConfirmed result moves the order and consignment dates and that the confirmation is later deleted with its lines. Both now run against the same rows the application itself would find.